This file has small code-quality problems. The help file path is built in two steps through a temporary variable. A region name is misspelled ("Memebers"). A literal argument carries a redundant cast. None of these is a bug, but together they make the file harder to read. We want a tidier file that behaves exactly as it does now.

The help-path property combines programBasePath with the localized "helpPath" resource string into a temporary, then combines that with HELP_FILE_NAME. Path.Combine has an overload that takes three segments and joins them left to right the same way, so one call gives the same result without the temporary. I also want to fix the region label spelling. The `(uint)0` cast passed for dwFlags to SHGetFolderPath is unnecessary, because the literal 0 converts implicitly to uint. The call and its ignored return code stay as they are, so an empty common path still gives folders relative to the working directory. I am not touching that behavior here.

This is part of a wider tidy-up that also simplifies character handling elsewhere, but nothing in this file should change what it does. A test could check that the help path still resolves to base, then helpPath, then HELP_FILE_NAME. That includes the case where helpPath is rooted, where both forms drop the base the same way.